In the trip form, when both odometer readings are filled in, changing the business or private kilometres often undoes the user's own input. Lowering the private kilometres, for example, snaps that field back to the total minus business kilometres. A value larger than the total can also leave the other field negative. The field the user just edited should keep its value, capped at the total, and the other field should take the remainder.

Kilometer_Changed runs when kmDienstlich or kmPrivat are validated and when Tachoanfang or Tachoende lose focus. With both odometer readings present, it sets kmGesamt to the non-negative difference. It then rebalances by the sum alone: if business plus private exceeds the total, business becomes total minus private, and otherwise private becomes total minus business. The handler never checks which field was edited. A user who lowers the private figure makes the sum smaller than the total, so the else branch overwrites the private value they just typed. A private value above the total drives business below zero.

The routine already receives the sender, so I use it to decide which value is fixed. If the sender is kmPrivat, I cap private at the total and give business the rest. If the sender is kmDienstlich, I do the reverse. For the odometer fields neither kilometre box was edited. There I keep the old rule of which side absorbs the difference: private is kept when the sum is too large, and business is kept otherwise. The kept value is now also capped at the total. Writing the condition as sender Is kmPrivat OrElse sender IsNot kmDienstlich AndAlso sum > gesamt works because AndAlso binds tighter than OrElse. The branch without odometer readings still just adds the two values.

Tests should cover these cases with odometer readings present. Editing private down should keep private and adjust business. Editing business should keep business. Entering more than the total in either field should cap it and set the other to zero. Leaving an odometer field should keep the old choice of which side absorbs the difference.